When an enemy summons minions, the summon-minion effect is released as soon as the summon animation's checker reports that it has finished. The effect should no longer be released from that point, so it stays with whatever owns it afterwards and avoids a probable double release.

In both summon coroutines in EnemyController, I set up a checker whose OnTriggerEvent clears isWait so the loop that yields 0 can continue. I also assign an OnFinishedEvent that calls EffectFactory's ReleaseEnemySummonMinionEffect on summonMinion. That ties the effect's lifetime to the animation finishing, not to the summon logic. If the effect is also released elsewhere, or is still needed after the animation ends, this callback probably releases it twice or too early.

The fix I want is to drop just those OnFinishedEvent assignments in both places and leave the trigger handling and the wait loop as they are. I still need to check that the summon effect is released on some other path, such as when the minion despawns or the coroutine ends, so it doesn't leak. A test should summon minions through both paths and confirm the effect is released exactly once and not when the animation finishes.